A door's schedule lookup returns the wrong answer. When a caller asks about a particular time, the one-time-run check still uses the current clock. The regular schedule returns the first span of the weekday, whatever the time of day. Holiday schedules are matched by panel position or item id rather than by the door's or device's holiday group, and they are filtered by weekday even though holiday spans have no weekday. Door types, relay usage and input usage checks also no longer match the current model. The lookup should report the schedule actually in force at the requested time.

Today the handler converts the requested time, or now when none is given, into the site's local time and computes `mins` as the minutes since local midnight. The one-time-run lookup does not use that time. It compares `DoorOneTimeRunTimeZones` against `DateTime.UtcNow`, so asking about a past or future moment still answers for the present. The fix is to set `utcDate` from `request.Date ?? _timeProvider.UtcNow()`. That is the same source the local date already uses, and it lets the clock be controlled in tests.

Span selection has the main flaw, and the existing comment admits it: only the first span for the weekday is taken, and the minute is never compared. A day split into lockdown, card and lockdown spans always returns the first one. I'll change the regular door, output and input lookups to pick the span where `DayOfWeek` matches and `StartMinFromMidnight <= mins && mins < StopMinFromMidnight + 1`. The span property is probably now called `DayOfWeek` rather than `Day`. Stop minutes are inclusive, so a span ending at 479 still covers the whole of minute 479. Because `mins` comes from `TotalMinutes` and is fractional, I use `< stop + 1` rather than `<= stop`, so 479.5 is not left out. Holiday time-zone spans apply to the holiday itself and carry no weekday, so for those I match on the minute range alone. The current weekday filter on them is wrong.

Holiday group matching also needs to change. Door holiday groups are matched today by `DoorIndex` and `PanelId`, and IO groups by `OutputIdToRelay` and `InputIdToRelay`. The model now gives a door a `HolidayTimeZoneGroupId` and gives output and input items a `HolidayGroupId`. I'll match `HolidayDoorGroups` on `DoorGroupId` and `HolidayIOGroups` on `DeviceGroupId`. The door branch already reads through a cast to `Door`, so I'll use `(door as Door).HolidayTimeZoneGroupId` the same way it reads `DoorTimeZoneId`. When no span covers the minute, holiday lookups keep falling through to the regular time zone. Regular lookups keep returning their not-found validation errors.

The remaining changes follow renames that probably already happened in the enums. The three standard-door cases become `DoorType.Managed`, `RelayDoor` becomes `Unmanaged`, and `MonitoredDoor` becomes `Monitored`. The relay check compares against `IORelayUsage.Door`. Input usage is no longer one integer meaning "door input"; which usage counts as a door contact depends on the panel model. For that I'll use a `WhereInputTypeIs` filter: "POE-IO-64" with `Door_Contact`, and "PRS-IO-Master" with `Monitored_Door_Contact`. With that filter in the query, the later check only needs to test for null. I'd rather keep the per-model rule inside the query than spread a usage comparison across the branches.

Edge cases I'm watching: a request date that falls on the next local day, where weekday and holiday matching must use that next day, as the existing comment says. The exact boundary minutes at a span's start and stop. A one-time run, which still outranks holidays and regular spans and returns its stored times as they are. A holiday with no group for this door, which must fall back to the regular schedule.

The test should build a door in a UTC site with a Monday schedule split at minutes 480 and 1020. It should add a holiday a week later whose holiday time zone is split at 600 and 840, and a one-time run two weeks later from 09:00 to 11:00. Querying `/api/Doors/{id}/TimeSpan` at chosen times should show the right Card or Lockdown span on a plain Monday, the holiday's Unlock span at midday on the holiday, and the run's Unlock within its regular span. That pins the minute matching, the group matching and the use of the requested time.